A salary's ADSE and CGA deductions can only hold one set of figures: one incidence, one rate, one value. Social Security already keeps a line per reference month. ADSE and CGA cannot record which month their figures belong to, and they cannot carry separate lines for different months, so editing them doesn't work the way SS does. Each should hold lines tagged with the month they refer to, and the deduction should be the sum of those lines. An additional month should count as its calendar month, the same as in SS. The deduction editors need to find the line for the salary's own month.

Today `CalculaDesconto_ADSE` and `CalculaDesconto_CGA` each get their figures from `PorTaxa` over `IncidenciaBase(Abonos)`. Each then attaches a single `DTOVencimentoDescontoADSE` or `DTOVencimentoDescontoCGA` carrying the incidence, the value and a rate. The rate is the value divided by the incidence, rounded to five places, or zero when the incidence is zero. `CalculaDesconto_SS` already builds a `List(Of DTOVencimentoDescontoSS)`. It stamps each line with `AnoMes_Referencia`, made from the year plus `GetMesNormalDoMesAdicional(Mes)` formatted to two digits. So SS knows which month a line refers to, and ADSE and CGA don't.

The cause is the shape of the data. A single object has nowhere to put a reference month and can't hold a second line. To bring ADSE and CGA in line with SS, `DTO_DescADSE` and `DTO_DescCGA` become lists of month-tagged lines, and each calculation produces one line for the salary's month. The deduction's value is then the sum of its lines. The new editor forms, `JDescontosADSE` and `JDescontosCGA`, work on this basis. They look up the line whose `AnoMes_Referencia` matches the salary's year and month, and if there is none they add one.

That lookup has to build the month key exactly as the calculation does. Otherwise the editor would miss the calculated line and create a duplicate. I'll pull the year-month formatting out of `CalculaDesconto_SS` into a public shared `AnoMes(Ano, Mes)` so the forms can call it directly, and have all three calculations use it. The rate expression is already copied three times, so it becomes a private shared `Taxa(d)` alongside. I could have let each form rebuild the key with `GetMesNormalDoMesAdicional` itself, but a shared function is a surer way to make the service and the UI agree. I also considered keeping the single objects and adding a month field to them. That would still leave no room for a second month, which is the whole point.

The edge cases are the ones the old code already handled. A zero incidence must still give a rate of zero rather than a division error. An additional month must map to its calendar month, so it lands on the same key as the regular salary of that month. The ADSE line I build no longer sets `ADSE_Facultativa`, although the `Facultativa` parameter is still passed in. The ADSE form now carries its own `ADSEFacultativa` property, but I need to check where the facultative flag is read afterwards and confirm nothing downstream depends on finding it on the line.

Everything else that reads `DTO_DescADSE` or `DTO_DescCGA` as a single object has to change with this. That includes the DTO declarations, saving and loading these deductions, the salary screens that open the editors and handle their `AlterouDados` or `AlterouDadosNovo` events, and any report or export that reads `.Taxa` or `.Incidencia` directly. Those places probably need to pick the line for the month or sum the lines. I still need to go through each of them.

A test should pin down that each calculation returns exactly one line. That line should carry `AnoMes_Referencia` equal to `AnoMes(Ano, Mes)`, and its incidence and value should match the deduction's `_ValorIncidenciaDesconto` and `Valor_Desconto`. The rate should be their ratio to five decimals, and zero when the incidence is zero. A separate check should confirm that `AnoMes` for an additional month gives the same string as for its calendar month, and that SS output is unchanged by the refactor.